The collaborator-benefit test for Frm_LiquidacionColaborador_Beneficio works only on a fresh database. On a reused one, services left by earlier runs on its fixed day end up in its amounts, so it fails. It should pass no matter how often it runs against the same database.

The test fixes its day at 2 February 2032 and inserts collaborators, each with services whose client amounts feed SERV_DISCRE_TOTALES. It then checks each collaborator's difference and share, plus the totals row's share, which is the total difference over the clients' total. Any SERV_DISCRE row left on that date by an earlier run, or by another test using the same date, adds to those sums and skews the totals row. Nothing clears them first, so the test depends on the database being new.

I'll delete this company's SERV_DISCRE rows whose FECHA_SALIDA is that day before building the data. That matches the per-test cleanup the other tests now do. Cleaning only afterwards wouldn't help when a run aborts midway. Keeping the delete to this company and this exact date leaves other tests' data alone. The earlier collaborators probably stay in the database, but without services on that day they should add nothing to the sums. Running the test twice in a row should give the same figures.